When the document archive is opened without an object, the document list fails. There is no object column, so the query can't be built. The error message appears, and the grid keeps its old rows. In that case the list should show every document that is not filed away, instead of failing.

Today the document query always adds a condition on the object column, SpaltenName(txtdbspalte.Text) = txtID. When the archive is opened without an object, txtdbspalte is empty. SpaltenName then has nothing valid to check, so it most likely throws inside the Try. The message box reports the error, and because Rows.Clear is never reached, the grid keeps stale rows. So the empty column has to be treated as "no filter", not as an invalid name. I make the object clause conditional. When the column is empty, the query keeps only ablage = 'nein' and spalte7 = '1' with the ORDER BY. SpaltenName is then only called for a non-empty name, so a genuinely bad name still throws as before.

The register query in this form has the same problem. There the regex check has to let an empty column through, and the @wert parameter is only added when a column is set. New rows also have to carry the object id and column into cells spalte30 and spalte30_1. A test should open the archive without an object and confirm that every active document is listed. It should also check that a non-empty invalid column name still raises the error.